When the arena drops more items than the result screen has boxes, players can never finish opening rewards. The reward is never marked complete and the back button stays disabled, so the player is stuck. Completion should trigger once every displayed box is opened.

The setup code already notices when the drop count exceeds the available layouts. It shows a confirm box and clamps `count` to `boxTransList.Count`, so only that many boxes are laid out and clickable. The click handler, though, compares `_clickCount` against `drops.Count`. When drops overflow, the player can open at most the clamped number of boxes. `_clickCount` then never equals `drops.Count`, so `ArenaRewardComplete` never runs and `back` never gets enabled.

I'll store the clamped count in a field, `_dropNum`, right after the `Mathf.Min`, and compare against that in the click handler. Recomputing the min inside the handler would repeat the clamping logic, and the field keeps one source of truth. A zero count still throws on the `count - 1` index, and that stays a separate problem. A test should feed more drops than `boxTransList.Count`, open every visible box, and assert that completion fires and back is enabled. It should also check that the normal case still completes exactly on the last box.